The 5P0 profile editor loses settings on a new 5P0 program. If I pick the Emergency profile (F) and set its off slew to 60 seconds, the stored slew does not match what I chose. When the editor is given the same memory again, it does not come back showing "Emergency Profile(F)" and "60 Seconds".

The same kind of mismatch affects other settings that different screens refer to under different names:
- pre-run and short-run
- demand columns
- cool/heat function select
- active tap state
- test modes

Each of these should mean the same stored value whichever screen writes it and whichever reads it.

Several enums in this file give each spelling of a setting its own value, almost sequentially. Profile_Run has First = 0 and PreRun = 2, which are separate even though they are the same pre-run. Profile_Slew_Rate_Mode gives Induced 11 and Off_Slew_Rate 13. Profile_Type numbers A through F as 0, 1, 2, 4, 5, 9, and its analyzer names sit elsewhere, Emergency_Heat at 8 and Selectable_A at 20 and up. Slew_Rate puts the profile slews Off, Thirty_seconds, One_second, Same_as_On and s60 at values like 246 to 251, and Fifteen_seconds at 4. Demand_Mode, Function_Mode, TapState and Test_Mode have the same pattern.

Those values are probably used directly as list and table indexes. The 5P0 profile list and grid use indexes 0 to 5, and the slew combos are lists of four and two entries. So a screen that writes through one name and a screen that reads through another land on different slots. An index like 9 for F, or 249 for Same_as_On, also points past the end of any such list. That fits the symptom: the off slew written for the emergency profile is not read back, and the profile selection does not survive a reload.

I want every alias to share the value of the slot it actually names:
- Profile_Run: First and PreRun/Pre_Run become 0; Second, ShortRun and Short_Run become 3.
- Profile_Slew_Rate_Mode: Cool, COOL_MODE and Cool_Slew_Rate become 1. Emergency_Slew_Rate joins Emergency at 4, HP_Slew_Rate joins HeatPump at 9, Heat_Slew_Rate joins Heat at 8, and Off_Slew_Rate joins Induced at 11.
- Profile_Type: A to F run 0 to 5, with Selectable_A to C, Remote, Heatpump and Emergency_Heat mapped onto those six.
- Slew_Rate: the profile slews become list indexes, 0 to 3 for Off through One_second and 0 to 1 for Same_as_On and s60.
- Demand_Mode: the 5P0 column names take the values of the analyzer names for the same entries.
- Function_Mode: Cool_HP and Cooling become 0, and Heat and Heating become 1.
- TapState: Active and ActiveTap become 0.
- Test_Mode: it follows its list (unused 0, 70% torque 1, Blink 2, freeze 3).

I'll put a short comment on each enum so the sharing reads as deliberate.

I could instead add translation functions between the screen names and the stored indexes, or move every caller onto one canonical name. Both touch many screens. Aliased enum members keep every call site as it is and make the equality hold at compile time.

Aliasing has side effects I need to check. Enum ToString and GetName on a shared value may return any of the aliases, so any UI that prints enum names could show an unexpected spelling. Code that enumerates GetValues will see repeated values. A Select Case with two aliases of one value now has a dead branch.

Some new collisions go beyond the intended groups:
- In Slew_Rate, Fifteen_seconds and s60 are both 1, which is fine as long as they only index their own lists. But 1 is also EleventhGear_113_2ms, and Off/Same_as_On share 0 with EighthGear_83_5ms and Same.
- In Profile_Type, Cool stays at 3, which now equals D and Remote.
- In Function_Mode, Heat = 1 now equals CoolFnc.
- In Demand_Mode, HP = 7 equals Low_Speed_1_Cooling_Demand by design.

I need to make sure no screen tells these apart by value, and any dictionary keyed on these enums needs a look for duplicate-key failures.

A test should go through the real 5P0 profile editor on a fresh UserMemory5P0. It selects the last profile and sets the off-slew combo to index 1, then asserts that SlewRate for Induced equals Slew_Rate.s60. It then reassigns EE and asserts the selector reads "Emergency Profile(F)" and the off combo "60 Seconds". Finally it checks that a profile chart image is still produced, so the new index values don't break drawing.